Placing a catering ("餐饮下单") order crashes with a null reference when no catering table entity is associated with the form. Ordering without a table selected should still build and submit the mobile bill main record instead of throwing.

When the order is submitted, the code builds a tMobileBillMainEntity named "餐饮下单". It assigns a new code from StringUtil.GetNewObjId and copies BatchBZ from this.CanYinTableEntity. That last read dereferences CanYinTableEntity with no check. In some flows the entity is probably never set, for example a takeaway order or opening the form without choosing a table. There the assignment throws, and the rest of the bill (BillType, PayCode, Payid and so on) is never filled in.

I'll guard only that one assignment with a null check. When there is no table entity, BatchBZ keeps the entity's default value. I'm not going to reject the order or make up a batch marker, because the other fields don't depend on the table here. Later code in this method may also touch CanYinTableEntity, so I still need to look at it. A test should submit an order with CanYinTableEntity null and confirm it no longer throws and BatchBZ stays at its default. It should also check that BatchBZ is still copied when a table entity is present.